The "Finding resources failed." error text is typed out twice in the resource-search completion handler, once for the debug log and once for the message box. Other user-facing messages already live in a shared place. This one should live there too, so the wording stays consistent and can be changed in one spot.

When the background resource search finishes with e.Error set, the handler writes "Finding resources failed. " plus the exception message to DConsole at ERROR level. It then shows "Finding resources failed.\n" plus the same message in an OK error box. The text is written out literally in both calls. UtilityMessageBox already keeps static strings such as MessageSerialPortOpenError and MessageInvalidSOC, so the natural home is a new static string there.

I could put a local constant in this class. Keeping it with the other messages matches the existing convention and lets other callers reuse it. Both calls should keep their exact output: a space before the error text in the log, and a newline in the box. The gpibSettingsControl1.UpdateResources call still runs after the error branch. A test could pin the string's value and check that the dialog text still equals the message, a newline and the exception text.